The diagnostics report for an EVOLVE 30 II shows wrong error codes. Any byte of the panic log above 0x7F comes out mangled, so codes such as 0xDEAD0080 are reported incorrectly. The report must carry the exact values the headset sends, or support cannot trust it.

Today the panic-log reader takes the reply from SendGnProtocolPacketAndWaitForResponse and drops its first byte. It then decodes the rest as ASCII text and encodes that text back to bytes before it reads the count and the codes. ASCII cannot hold byte values above 0x7F, so those become '?' (0x3F). Every code with a high byte, and a count with one, is therefore corrupted. The text round trip does nothing useful. I will just take responsePacket.Data.Skip(1).ToArray(). That keeps every byte as it is, and the number reads after it still work the same way. The file needs System.Linq for Skip, which I still have to check.

An empty Data used to throw at GetString because the count came out negative. Now it gives an empty array instead. The later read of bytes 0 to 3 probably still assumes four bytes are there, and that needs a look.

I am also moving the usings to the shared GnProtocolCommands and PluginHelpers namespaces here and in the settings and factory files.

A Shell test with a simulated device should check that "1:0xDEAD0080" and "2:0x00001A2B" appear in Devices.txt, together with "Total error codes: 2".